In the device import command, the file dialog and the loop variable over the chosen archives have misleading names. `openFileDialog1` reads like designer-generated boilerplate. `shuntFile` suggests a specific product type rather than any selected package. The names should describe what they hold, so the import code reads clearly and matches the AHU import command written in the same pattern.

CommandImportDevice opens an OpenFileDialog filtered to "BelviLix Device File (*.mde)|*.mde". It returns null only when ShowDialog returns false. It then walks every entry in FileNames, checks File.Exists, and opens each one with ZipFile.Open in read mode. The loop variable is called shuntFile, which is unclear for a device package. The dialog variable openFileDialog1 carries a numeric suffix that means nothing. The AHU import has the same copied names, so I'm renaming both places the same way, to openFileDialog and packageFile. That keeps the two commands parallel for anyone comparing them.

This is a rename only. The filter text, the explicit false comparison on the nullable result, the File.Exists guard, and the extraction into the shared temp folder with overwrite, where the last .xml entry wins, all stay as they are. Every reference sits inside the method, so nothing else has to change. Existing import tests should still pass with no change in behaviour.